When the check-in activity in the CMS workflow cannot issue its request, through either the check-in path or the document-select path, it currently reports that it is cancelling. It should instead finish cleanly, so that a failed request issue ends the activity as done rather than leaving it in a cancel state.

Both request-issuing branches work the same way. They build an IActivityRequestInfo, either a CheckinActivityRequestInfo or a DocumentSelectActivityRequestInfo, and pass it to WorkflowInstanceDataManager.Instance.IssueRequest. If that call returns false, the activity returns ActivityExecutionStatus.Canceling. Returning Canceling from an execute method does not mark the activity as finished. The workflow runtime probably then expects a cancel path to run and close it later, so the instance may hang or fault instead of moving on.

The fix is to return ActivityExecutionStatus.Closed in both failure branches. The success path still calls ConfirmRequest, with or without the CheckinDocumentsProvided handler. I also want to check whether any caller or parent activity treats this outcome as a real cancel and would need a different signal. A test should make IssueRequest return false on each path and assert that the activity closes and the workflow moves on.